If the tabbed map screen is destroyed (rotated or left) while its GPS lookup is still pending, or the lookup fails, OnCreate must stop quietly: no map setup, no button sizing, no errors. The current destroyed-screen check should be made dependable for that case.

Today OnCreate awaits WebAPIContacter.GetGps and then returns early if the result is null or the framework's IsDestroyed reports true. Everything after the await runs later on the UI thread, so that check is the only guard against building the map on a dead activity. IsDestroyed is a platform property that probably is not available or reliable on every API level and host we run on. So I want a signal the activity owns itself. A cancellation token passed into GetGps would be heavier and would need changes to that call's signature.

My plan is a private bool `destroyed` that I set first thing in OnDestroy, before the banner ad is torn down, and test after the await. OnDestroy and the continuation both run on the UI thread, so there is no race on the flag. A test should start TabbedActivity with the network down, check that Host.Errors stays empty, and go back. Then, after a GPS fix is stored, it should confirm the map centres on it.